Cmdlet nouns in the Imc cmdlets come from different places: some take theirs from UcsRCmdletNouns, others from ImcNouns. Every cmdlet should take its noun from one shared holder. Then the names are defined in one place and cannot drift apart. The cmdlet names users type stay the same.

In this file, ExportImcPSSession names its noun in two places: the Cmdlet attribute and the private NOUN constant. Both read UcsRCmdletNouns.ImcPSSession. The related cmdlets split the same way. GetImcPSSession and StartImcTransaction use UcsRCmdletNouns, while ConnectImc and DisconnectImc use ImcNouns.Imc. The plan is to move all of them to one holder, NounsUcsm, and change both spots in each file together so the attribute and NOUN cannot disagree. Adding an alias in the old classes would leave two sources of truth, so I am not doing that.

NounsUcsm must define ImcPSSession, ImcTransaction and Imc as compile-time constants, because attributes need them. The values should probably match the old ones so that Export-ImcPSSession keeps its name. I still need to check whether the old noun classes have other users before I drop them. A test should check that each cmdlet's registered name, for example Export-ImcPSSession, stays the same.